The camera controller still checks the old design-mode and drawing-state enums, while the region, house-drawing and tool-selection code now share common enums. Because of that, left-button panning only works while region and house drawing are both in Draw mode, so a left-drag pans during drawing instead of when idle. Left-drag should pan only when no drawing is under way, and the camera logic should follow the current tool selection.

Right now CameraControll runs its culling-mask block (layers picked by camera height) unless OverrideModelToolPlaneController.SType equals DesignType.Move. SType is now a ToolSelect value, so that comparison no longer fits. The tool the camera should stay out of is the material-replace tool, so I compare against ToolSelect.TiHuanMaterial. With that, `using MyClass` is probably no longer needed, but I need to confirm nothing else in this file still uses it. The pan check in Cam has the same kind of mismatch. It lets the left button pan when EditRegion.drawType and DrawHouseUnit.unique.drawType are both Draw, which is exactly when left clicks are meant to place points.

EdgeEditor and TouchWindow now treat Enums.DrawType.None as "not drawing", so I do the same here. Left-drag pans only when both states are None. If either one is drawing, the left button is left for drawing. The middle button keeps panning in every case. I flip the condition rather than just renaming the enum values, because renaming alone would keep the inverted behaviour. A test should check that left-drag pans only when both states are None, that the middle button always pans, and that the culling mask stays fixed while the material-replace tool is selected.